The DalnobexMesh command code is hard to read because its variable names are misleading or misspelled. The command-line argument array is called nArgs as if it held numbers, the flag meaning the command was launched from the command line is called bSecondIn, "secondary" is spelled bSecondry, and the list of opened windows is called docList while a single window is called Doc. The names should say what the values are, and behaviour must stay exactly the same.

The command is set up with the raw command-line array as its Tag whenever GetCommandLineArgs returns exactly three entries. In the Executing handler a non-null Tag sends the code down the batch path. That path reads the file path from index 1 and a "true"/"false" string from index 2, opens the document, takes the first window, imports the mesh, and then runs "Exit". Without a Tag, the handler uses the active window's document path, or shows the "Please save the model first!" message. The logic is fine. The names are what mislead. nArgs suggests numbers but holds strings. bSecondIn sounds like the secondary option but really means "running in batch". bSecondry is a misspelling. docList holds Window objects, and Doc is one Window. sFULLNAME also clashes in style with sFullName in the other branch.

I'm renaming only. The array becomes sArgs, the batch flag becomes bBatch, the secondary flag becomes bSecondary, and the windows are windows and window. sFullName is declared inside each separate block, so using the same name in both branches compiles. I'm leaving the redundant bTrue comparison and the manual enumerator alone, because changing them isn't the goal here.

The same names appear in the registration code and in DalnobexMesh_Importing's parameter and its `if (!bSecondry)` check, so I'll rename those together. A test should confirm that a three-argument launch with "true" still passes a secondary value of true, that any other value passes false, and that an interactive run without a saved path still shows the message.